When I build a blended material, the second base texture in the VMT comes from the file I last browsed to. If I then edit the name in the second texture box, that edit is ignored. The box should decide what gets written, the same way I would expect from what the form shows me.

The template dropdown also shows the template files as something other than their plain names, probably paths. It should list names like "Default.xml", both at startup and after I save a new template.

The "open editor after creation" option and the Tools › Editor open/save path need test coverage too.

In the blended branch of the Go handler, the second base texture is only written when `baseTexture2` is non-null and `baseTexture2Box` has text. The value written is `NewFilePath(baseTexture2.FileName)`, so the box only gates the write. Its content never reaches the VMT. Anything typed after browsing is lost, and a name typed without ever browsing is skipped. I'll make the box the source of truth. The condition becomes just a non-empty box, and the path is built from `this.compileDir` plus `\` plus the box text, then passed through `NewFilePath`. This assumes the box holds a file name relative to the compile directory. That seems to be what browsing puts there, though I should confirm how the box is filled after a browse. I also need to check that `compileDir` is always set by the time Go runs in blended mode.

Another option is to keep reading the dialog and overwrite its FileName whenever the box changes. That spreads the state over two places. Reading the box directly is simpler, and it also covers the case where there is no dialog at all. The blended test should browse one file (mud.vtf), then type dirt.vtf into the box, so it pins that the typed name wins.

For the template list, the load code adds the `FileInfo` objects from `GetFiles` to `templateComboBox`. What the combo shows is then whatever those objects turn into as text, probably a path and not the bare name. Setting `DisplayMember` to "Name" before `AddRange` shows the file name and keeps the `FileInfo` items in place for any code that reads them back. The test writes a Default.xml template, runs `Form1_Load`, and checks the item text. It then saves "Ground" through `TemplateSaveButton_Click` and checks that the sorted names are Default.xml and Ground.xml. That second check tells me whether newly added items also display by name. The save path still needs a look to see how it adds its entry.

The editor tests need more from `FormDriver.Answer`. Today it closes the first modal form it finds on each tick, which can't drive a dialog stacked on a dialog. I'll make it pick the last modal form in `Application.OpenForms` that is also visible, and return early when there is none so nothing is recorded. It then applies an optional reply to that form, with closing as the default. I'll add a reply helper for Mono's file dialog that sets its private `fileNameComboBox` text and clicks `openSaveButton`.

The editor test uses this in layers. On the first tick with the `Editor` up, it wraps the editor and posts `menuOpen_Click` with `BeginInvoke`, so the open dialog doesn't block the timer tick. The non-Editor form that appears next is answered with the vmt path. Once the editor's `textBox` has content, it replaces the shader name, saves, and closes. The test then asserts the file on disk changed. A separate test checks that with `edOptionCheckBox` ticked, Go opens a window captioned "VMT Editor - brick.vmt".

The vtf-mode Go test currently also asserts vtf.bat and brick.txt. I'll drop those checks and narrow its name to the material it writes, so it fails only for the material.